Doc comments and inline comments across the analysis code point to internal tracking labels such as "task-0025, F2", "W3.1", "issue 0033", "BM-MIER.20.x" and "Phase-0". A reader of the code can't resolve these. The comments should explain the behavior on their own terms, without relying on outside context.

In ObjectiveTermScan, the class summary describes the ordering-only pre-filter and tags it "(task-0025, F2)". The comment above the stable sort says the natural-sort fix must stay intact and credits it to "W3.1". Both references mean nothing to someone reading the code, and they will go stale. I will remove the task tag from the summary. I will reword the sort comment to "the natural-sort fix" so it still warns against sorting on time- or identity-derived values. Behavior does not change. The OrderBy/ThenByDescending chain and the Reorder contract stay exactly as they are.

The same cleanup covers sibling files: OsEventAnalysisRequest, the label normalizer, HeadShapeHasher's "Phase-0" wording, and the BM-MIER tags in LogTypeDetector. For each one I have to keep the reasoning the tag stood in for, not just delete it. I should grep for any remaining tags. No test is needed, because this only touches comments.